The game declares "Game Over" even when the player taps on the beat and lands on the next tile. A miss should only count once the beat's input window has passed without a jump. Players who keep time should keep playing, and only a skipped beat should end the run.

Inside the beat loop, the branch that handles a valid tap sets up the jump (centerTempPosition, startMotion, the motion sprite). The plain else after it runs whenever that condition fails. That else is probably where the game-over path lives. So any frame that doesn't meet the tap condition, including frames after a good jump, can end the game. Nothing remembers that the player already jumped during the current beat. A jump also starts from a second place further down (around the first-start handling), and that one has to count as well.

I'll add a jumpedInThisBeat flag and set it at both places where startMotion becomes true. The else will only fire when tempTime >= maxSenseTime and no jump has happened yet. The flag resets where tempTime wraps to zero after exceeding timeOfBeat, so each beat is judged on its own. Tightening the else is better than moving the game-over logic elsewhere, because the rest of the loop stays as it is. A test should check that no game-over text appears after on-beat taps, and that it does appear once a beat passes with no tap.